The members of the `ServerType` enum used across the data context have unclear, inconsistent names. `Local`, `Azure`, `AmazonRds` and `Remote` never say they are SQL Server targets. `LocalMysql` and `LocalPhpMyAdmin` suggest a "local" meaning they don't really carry. `Postgresql` is cased differently from the rest. At least one other place refers to the SQL Server case under yet another name. I want every member named for the database engine and hosting it represents, and all callers updated, without changing how stored server types are interpreted.

Today the credentials factory switches on `ServerType` and sends each member to its own creator. `Local` goes to `CreateLocalSqlJobCredentialsInfo`, `Azure` to the Azure one, `AmazonRds` and `Remote` to their SQL Server variants. `LocalMysql`, `LocalPhpMyAdmin` and `Postgresql` go to their respective creators. A small helper near the end of the file infers the type from a server name. A null or empty name returns `Local`. A name containing "database.windows.net", matched case-insensitively, returns `Azure`. Everything else falls back to `Local`. Elsewhere, `GetServerTypeCondition` compares against `ServerType.MicrosoftSqlServer`, so the same SQL Server concept shows up under different names depending on where you look. That is the real problem.

I'll rename the members so the engine is explicit: `LocalSqlServer`, `AzureSqlServer`, `AmazonRdsSqlServer`, `RemoteSqlServer`, `MySqlServer`, `PhpMyAdminServer` and `PostgreSql`. Then I'll update each reference. The creator methods keep their names because they already describe the engine. Adding aliases and keeping the old names would only preserve the confusion, so I'm renaming outright. The filter in `GetServerTypeCondition` will special-case `LocalSqlServer`.

The main risk is numeric values. `GetServerTypeCondition` casts `ServerType` to byte and embeds it in SQL, so the values are persisted. Each renamed member has to keep its existing underlying value, and I still need to check the enum definition for that. The remaining references in other files also need to be found and updated.

Tests should cover four things:
- Each member dispatches to the correct creator.
- The name-detection helper handles an empty name, an Azure host and an ordinary host.
- The byte values stay stable.
- The SQL condition still includes Undefined for the local SQL Server case.